The production menu has no automated coverage. That includes raw material demand per production item, the aggregated raw material demand, printing a production instruction and the production log. Regressions in the demand figures or in ordering missing quantities would go unnoticed. I want end-to-end tests that start from a customer order for a product with a bill of materials, plus some stock of its raw material. They should check the needed, free and missing quantities on both demand screens and check that ordering the shortfall works once and is refused the second time. They should also check that printing by number and reprinting from the log both produce the production instruction, and that an unknown number gives an error.

The test class already drives the application through its menus with p.Menu and p.Ablak. It seeds data with small helpers such as Uj, Tetel, Ugyfel and Bevetelezes. It reads grids through Sor and Racs and checks printouts through NyomtatasiKep. None of the production menu items are exercised yet. The shared fixture is a product with a bill of materials and a customer order for it, so I add two private helpers for that. One creates a product plus an "alapanyag" item. Its bill-of-materials row has a built-in quantity of 2, which keeps the expected numbers easy to compute by hand. The other writes an incoming order header with bizonylattipus 5 and one line, and returns the line id, because the demand and ordering logic refer to the line.

I write the order straight into pt_m_bizonylat_fej and pt_m_bizonylat_tetel rather than clicking through the invoicing UI. Going through invoicing would make these tests depend on a separate, much longer workflow. I do have to fill in what the production screens probably join on: the customer name taken from pt_t_ugyfel, the order number "BR-" plus cJel, the Érvénytelen flag set to false and tmp set to false. That way the rows count as real, finished documents. Tetel's second argument is probably a price or similar, so I give the raw material a non-zero one.

For J-PROD-02, three products need 6 units of raw material. With 4 received, the row for the raw material on frm_Gy_AlapanyagIgenyGyartasiTetelenkent should show 6, 4 and a shortfall of 2. Clicking cmd_Rendelesbe opens the ordering form, and its nud_Mennyiseg must default to that 2. After Rendben I wait for the form to close. Then I wait for one pt_r_rendelesre_feladott_tetelek row that matches the raw material, the order line, quantity 2 and the customer. The save and grid refresh are probably asynchronous, so I use p.Varj rather than asserting at once. I also wait until the grid's "Rendelésre feladott beépülő mennyiség" reaches 2. Reselecting the row and clicking again must bring up "Ez a tétel már ki van rendelve!".

For J-PROD-03, I use two orders from different customers, for 3 and 1 products, against 5 units in stock. The aggregated list must show a single row with 8 needed, 5 free and 3 missing. That pins down both the summing across orders and the single row per item.

For J-PROD-04 and 06, I insert a production instruction directly. Its sequence number is MAX plus one, so it cannot clash with whatever is already in the test database. I first enter a number 1000 higher through frm_x_SzovegBeker, which must produce "Nincs ilyen számú gyártási utasítás!". Then I enter the real number and expect a print image starting with "gyartasi_utasitas". The production log must list that instruction with the product name "Polc" plus cJel, quantity 2 and the order number "BR-" plus cJel. Its cmd_Nyomtat must print the same kind of document.

Every item name carries cJel, so repeated runs and the other tests in the class do not interfere. Each test closes its windows and ends with p.NincsHiba, so an unhandled error anywhere in the flow fails the test. The data is inserted directly, so this should need no other code changes. If an assertion fails, it points to the screen or its query, not to the setup.